Evolutions requested from the stage view or the talent page are only carried out while the dragon dialog is open. Sent from anywhere else, they are silently dropped. The game also gives no feedback when things change. Nothing appears when a dragon's evolution is waiting for the player to confirm it, and nothing appears when feeding raises its level. Evolutions should go through wherever they are requested. The stage result should open once the dragon starts waiting for confirmation, and the level-up result should open when its level rises, so players see what happened.

Today `DragonDialogMediator` handles two notifications. On "update_dragon_status" it refreshes the pages when the id matches. On "dragon_stage_upgrade" it forwards the dragon and gold to `DragonProxy.Instance.StageUpgrade`. That mediator probably lives only as long as the dialog does. So a "dragon_stage_upgrade" sent while the dialog is closed has nobody listening, and the evolution is lost. I am moving that forwarding into a standalone mediator that `MainGame` registers at startup. The dialog mediator then only reacts to status updates. I am not keeping a copy in the dialog mediator, because two listeners would call `StageUpgrade` twice while the dialog is open.

For the result dialogs, I am driving both off state transitions rather than off the request. The upgrade flow now stops in a confirm-pending state, and the test expects stage 0 with stage_status 2 until OK is clicked on the stage success dialog. I remember the last `level` and whether the dragon was already waiting. The stage success dialog opens only when `IsStagingNeedConfirm` turns true and `waiting` was false. The upgrade success dialog opens when `updated.level > level`. Both fields are then updated, so repeated status pushes don't reopen either dialog.

On opening the dialog, `level` is taken from the dragon before the check, so no level-up dialog appears. `waiting` starts false, so a dragon that is already waiting for confirmation shows its stage dialog immediately. That is deliberate, since the player still has to confirm. Updates for other dragon ids must be ignored before any of this runs. The tests should pin down the following. Evolve-now leaves stage 0 / status 2, and clicking OK moves it to 1 / 0. A crit gold feed opens the level-up dialog showing Lv.3 to Lv.4. The stage view with too little gold sends nothing.